Doc comments on the status enums cite OrdersManage members by bare numbers, such as OrdersManage.8 for the purchase callbacks. A reader cannot tell what a number points to. Every reference should name the part of OrdersManage it means, consistently across all the enums, so the notes can be followed.

The summary on ExpressOrderStatus explains that the purchase callbacks save a parcel not yet in use as NotUsed (0, chosen). It credits that to "025's OrdersManage.8". The ".8" is an opaque index, and other enums use the same style with .3 and .5. A number like that cannot be searched for. It also silently points at something else if that part of OrdersManage is ever regrouped. I am replacing each number with a descriptive name: PurchaseCallbacks for .8, CreateSplitOrders for .3 and ListsAndReturns for .5.

The mapping has to be applied identically everywhere, or the enums will contradict one another. ExpressOrderStatus and CustomerOrderItemStatus both cite the purchase callbacks, so both must read PurchaseCallbacks. I am changing comment text only. Enum values and the surrounding explanation stay as they are, and nothing at runtime changes. No test applies. What still needs a check is a project-wide search for leftover "OrdersManage." followed by a digit, and confirmation that each new name matches what the summaries describe.